The article grid helper no longer fits the rest of the GUITools search code. Its designer setup still builds every search, lookup definition, plugin-owned dataset definition and trigger from the OfficeKit shared DataBaseSearch types, and wires the trigger events through that library's delegate types. The helper's other parts work with the GUITools search components instead. The helper should compile and behave as before on the GUITools search components: the same column and command triggers, the same definitions, and the same event handlers. Until it does, the article grids that depend on this helper cannot be built.

Today InitializeComponent creates about twenty components. Each one is spelled out with the full OfficeKit shared path: OKDataBaseSearch, OKDataBaseSearchDefinition_Lookup, OKSearchDataSetDefinition_PluginOwned, and the nested trigger classes SearchTrigger_DGVColumnSearchOnly, SearchTrigger_DGVColumnOptional and SearchTrigger_Command. The event subscriptions use the same path for SearchTrigger.SearchResultDataAvailableEventHandler and SearchTrigger.RequestPluginCreationIDHandler. The field declarations and the row handling code that sit beside this method use the IxvoTia.Wo5.GUITools types. For example, ExtraInit loops over the triggers as OKDataBaseSearch.SearchTrigger_DGVColumn and over the definitions as OKSearchDataSetDefinition_PluginOwned. So assigning an OfficeKit-constructed object to a GUITools-typed field cannot compile, and that mismatch is the whole problem.

I will retarget every type name in InitializeComponent to IxvoTia.Wo5.GUITools. I am keeping names fully qualified rather than shortening them with a using directive, because designer code is conventionally written that way. There is a second reason too. Some consumers, such as the Korrespondenz window, import both the OfficeKit DataBaseSearch statics and the GUITools namespace. In that setting a bare OKDataBaseSearch would probably be ambiguous, and an explicit path avoids the problem. Property assignments stay exactly as they are: SearchColumn, TriggerColumnName, UseFullSearch, FastSearch, SearchDataSetConfig_Full, the CombiSearchColumns arrays, and DisplayName and SearchSessionName on the definitions. The BeforeSearchCall hookups also stay on System.ComponentModel.CancelEventHandler.

There are some edge cases. The GUITools OKDataBaseSearch has to provide the same nested trigger classes and the same nested delegate types under SearchTrigger. Otherwise the event lines fail to compile, and I need to check that in the GUITools source. The handler methods must match the new delegate signatures. These are SearchResultDataAvailable_ArtikelDropDown, SearchResultDataAvailable_Artikel, RequestNewPluginID_Artikel, RequestEditPluginID_Artikel, and the three price handlers for Preis, Netto and Brutto. If their parameter types still name the OfficeKit argument classes, they have to move as well. The BeginInit and EndInit casts to ISupportInitialize on Lookup_MWSt, Lokup_Einheit, DataBaseSearchArtikel and the others only work if the GUITools search still implements that interface. I need to confirm that too, because a failed cast here would fail at runtime, not at compile time.

In the nested data class near the bottom of the file, GetInternalData currently returns GetAccessors(). The base that this class builds on probably exposes the accessors as an Accessors property and no longer as a method. Returning Accessors keeps the same IEnumerable<Accessor> result with the call form the base now offers, so GetNestedData and the rest of that class stay untouched. I still need to check that the property yields the same set the method did.

Beyond this file, the field declarations have to carry the GUITools types. The row logic in ExtraInit depends on them: it assigns ColumnOwner to DGVArtikel, and it fills in Owner and GetInitInfo on the plugin-owned definitions. Any other code in the project that still names the OfficeKit search types against these fields needs the same move.

A test should pin down the following behaviour. The helper builds, and constructing it does not throw during BeginInit or EndInit. After ExtraInit, every column trigger has DGVArtikel as its ColumnOwner. A search started from the "Artikel Nr" or "Bezeichnung" column reaches SearchResultDataAvailable_ArtikelDropDown. The command triggers reach SearchResultDataAvailable_Artikel and the plugin-ID request handlers. The "Netto Preis" and "Brutto Preis" columns reach their own handlers. GetInternalData should also return the same accessors as before.